The RALDEVIK_COMMENTS ADMIN row control still builds its layout helper from the GUI.Win.Common layout helper and asks for a ByDocument layout. The sibling RALDEVIK row controls are moving to the BLL.Common layout helper and a row-control layout type. This control should follow them, so that all RALDEVIK row panels load their layouts through the same helper and resolve row layouts the same way.

Right now `Init` picks its language and layouts path from `rowToEdit` when there is one. Otherwise it takes them from `parentRowCollection.Document`, which then has to be non-null. In both branches it builds `BELLERIA.GUI.Win.Common.LayoutHelper` with `LayoutTypeEnum.ByDocument`, the name "RALDEVIK_COMMENTS" and the mode "ADMIN". The sibling row controls for SCAN, INFO, DATA and SCAN_EDIT are each switching to `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`, and Approver is switching to `LayoutTypeEnum.RowControl`. Until this control does the same, it may be the one panel whose layout is looked up under a different type. That would probably mean it reads a different file.

I keep both branches, both arguments and the order of the call. Only the fully qualified helper type and the enum value change, so the null-row path and `base.Init` behave as before. I fully qualify the name rather than leaning on a bare `LayoutHelper`. I also add a `using BELLERIA.GUI.Win.Common;` directive, probably so other types here still resolve as the base classes and interfaces move. With that directive in place, a bare `LayoutHelper` could be ambiguous. I still need to check that `layoutHelper_` in the base class is typed so it accepts the BLL helper. A test should open this control both with a row and with only a parent collection, and confirm it loads the RALDEVIK_COMMENTS ADMIN row-control layout and that the fields get laid out.